Archived payment records keep whatever card number and security code they are given, in full. Client and patient payments keep only the last four digits of the card, masked. Archived payments should hold the card number in that same masked form and keep no security code, so that archiving does not keep more card data than the live payments do.

Today `CreditCardNumber` and `SecurityCode` on this archive entity are plain auto-properties, so any code that copies a payment into the archive stores the values it receives unchanged. I plan to do the masking in the entity's setter rather than at each place that writes archive rows. Masking at each writer would be easy to miss when a new archiving path appears, while the setter covers every path. For `SecurityCode`, the getter always returns null and the setter ignores its value. The property stays in place so existing mappings still compile and read null.

The masking rule needs care with edge cases. Null and values of four characters or fewer pass through as given. Only digits before the last four become asterisks, so spaces or dashes stay where they are. A value that is already masked stays the same, because asterisks are not digits. Existing archived rows probably still hold full numbers and codes, so I need to look at whether a data migration or cleanup goes with this. Tests should cover a plain 16-digit number, a number with separators, short and null inputs, masking an already masked value again, and `SecurityCode` always reading null.